The CheckBoxes control lays out its check boxes unreliably if a layout pass runs before the control has been scaled. The row height is then zero and the rows-per-column count comes from dividing by zero. Layout should behave sensibly at the control's unscaled size from the start.

OnLayout computes the row height ch as scaleFactor.Height times 22, and the comment there says scaleFactor keeps its default of (0,0) until ScaleControl runs. Any layout before scaling therefore gets ch of 0. Dividing the height by it gives an infinite value, and casting that to int gives no dependable rows-per-column figure. The zero-rows guard may or may not catch it, so the check boxes can be placed arbitrarily or not at all. The cleanest fix is to start scaleFactor at (1,1), which is the natural "unscaled" value. Pre-scaling layout then uses the plain 22-pixel row height. I prefer this to adding a special case for ch of 0 inside OnLayout, because that would still leave every other reader of scaleFactor seeing zeros. ScaleControl presumably overwrites the field, but I should check whether it multiplies into the existing value or assigns it. If it multiplies, starting at 1 is also correct, since starting at 0 would have stayed 0.

The comment in OnLayout needs updating to say scaleFactor stays (1,1) until ScaleControl runs. A test should lay out a fresh, unscaled control at height 100 and expect 4 rows per column, matching the example in that comment. A second case should check that a height below 22 lays out nothing.